An NDEF message whose record bytes reach 255 or more comes out of the message's byte conversion with a wrong TLV length: the length is cut down to one byte. Larger messages, such as those meant for bigger NTAG tags, would then be misread by readers. Such messages need a correct TLV length, following the NFC Forum three-byte form.

Today ToByteArray joins every record's bytes and returns 0x03, then the length cast to a byte, then the records, then 0xFE. The cast is the bug, and the existing comment admits it: with 300 record bytes the length byte is 300 mod 256, so a reader stops after 44 bytes and treats the rest as garbage. The TLV format already handles this. A single length byte covers 0 to 254, and 0xFF is reserved to mean that a two-byte big-endian length follows. That is why the cut-off is "less than 0xFF" and not "up to 255". A length of exactly 255 has to use the three-byte form.

I'll build the length field as a small array and spread it into the collection expression, and update the doc comment so it describes the long form. The message stays one TLV. Lengths above 65535 don't fit even the long form, but tags of that size are far beyond anything this code targets. The tests should check the head bytes for a short message (0x03 then the length), for a message whose record bytes come to exactly 255 (0x03 0xFF 0x00 0xFF), and for a larger one such as 0x03 0xFF 0x01 0xFB. They should also check that the records follow the head unchanged and end in 0xFE.